The promo popup that should appear over the main garage view has no test coverage, and in the scene the test harness builds it has no working buy or close buttons. We want a test showing that when promo images can be downloaded, the popup opens over the main view with the first promo. Buying that promo with gold should move the right amounts of coins and keys on the player's account, and the next promo should then follow. When no image server is reachable, the popup must stay hidden. This matters because the popup sells in-game offers and must not be broken silently.

Today the J41 test covers free gold, ads, the shop's promo page and keys-to-coins. It never looks at the promo popup that AdditiveUIManager holds as promoView. The scene setup for the shop views gives PromoRewardClaimView its tweens, but it does nothing for PromoView. The popup has no tween and no buttons wired to OnPositiveButton or OnCloseButton, so a scripted "press PromoView.OnPositiveButton" has nothing to press. The scene setup has to gain a motion tween for PromoView and a PromoBuyButton inside each of the buyWithGoldRect, buyWithRealMoneyRect and redirectToPageRect rects. Each rect must also be recorded in the kept object so the view can toggle them per promo type. A PromoCloseButton has to be wired to OnCloseButton as well.

The popup depends on promo images fetched from a CDN. So the existing test is also the natural place to pin the negative case. With no image server the downloads fail, and promoView must not be active after Garage().

For the positive case I start a local UploadServer on a random port between 20000 and 60000, serving a temp directory. That directory holds promo/1.png and promo/2.png, each an 8x8 texture encoded as PNG. I point GAME_HOSTS at it and clear the variable in a finally block so other tests keep the failing-image behavior. Mapping the host through that variable is better than stubbing the downloader, because it exercises the real fetch path. The random port probably avoids clashes between parallel runs, though a collision is still possible.

The test should pin several things. After Garage() both mainView and the popup are active, the current promo has id 1, and its texture is 8 wide, which proves the image really came from the server. Next I collect free coins twice, press the positive button, dismiss the message and wait. The PlayFab account should then show 0 KC and 5 KK, with the client's Coins at 0 and Keys at 5. Last, the popup should still be active and now show promo id 2.